In the content lookup for an event in Telerik.Events.Data, the local variable holding the ORM provider's name is called `pr`, which is cryptic. Rename it so the code reads clearly, particularly because the name is what links the event's provider to the content provider. Behaviour must not change.

This property only returns content when the object's CurrentState is Created or Read, and returns null otherwise. In those two states it casts `this` to IOdbView, reads Provider.Name into a local named `pr`, and uses that string to index ContentManager.Providers before calling GetContent(ContentID). The comment above the lookup says the event's ORM provider and the content provider have to be registered under the same name. That string is what links the two providers, so a two-letter name hides the one assumption a reader most needs to see.

I'll rename `pr` to `providerName` and keep everything else as it is: the state check, the cast, the indexer lookup and the null return. I'm not inlining the expression into the indexer, because the separate local keeps the comment sitting next to the value it describes. The variable is local, so nothing else needs updating. No new test is needed. Existing behaviour, including the result when the provider name is missing from the registry, is left untouched.